When a mode such as Challenge is still locked, its menu tile shows the padlock, but its locked side has no "Play" button of its own, so tapping there does not tell the player which level the mode needs. That tap should bring up the message dialog. The game tests also need tightening. They press the ranking window's Play before that window has appeared. They check that the HUD is visible but not that the board has settled. The undo test can compare boards without ever checking that a move changed anything. All of this should hold up reliably.

The tests start a mode in three slightly different ways. StartClassic presses "Classic/Play", waits up to 3f for "RankingWindow", presses "RankingWindow/Play", and then waits until the HUD is visible and BoardBehaviour.Me.IsAction() is false. The return-to-game test and the locked-mode test repeat those presses inline. Some of those copies wait only for "StandardGameHUD", and none of them waits for the ranking window before pressing into it. I'm putting this into one helper, Open(mode). It presses the tile's Play, waits up to 3f for "RankingWindow", presses its Play, and waits up to 5f for the HUD with the board idle. Every entry point then gets the same guarantees, including the Challenge entry after unlocking, which currently waits only for the HUD.

The locked tile is the product change. The mode tile built in MenuScene.Level has an open side with the Play button and a closed side with the padlock, the info bar and an InfoButton. On the closed side I add its own "Play" button, wired to the level's StartGame, the same handler the open tile's button uses. I'm relying on StartGame to notice that the mode is locked and raise the message dialog instead of starting, which probably needs a look. I'm also updating the doc comment on Level to mention it. The test then presses "Challenge/Locked/Play" rather than "Challenge/Play". It waits up to 2f for "MessageDialog" instead of asserting right away, because the dialog may take a frame or more to show up.

The undo test currently arranges the board, runs briefly, calls GUtility.Me.SavePProgres(true) to force a save, captures the board, makes one move and captures again. That makes the test depend on a manual save rather than on the history that real moves build. So I'm dropping the forced save. The test makes one move first and lets it settle for 2f. It captures "before", makes a second move back the other way, settles again and captures "after". The undo then has a genuine previous move to restore to. I'm also asserting that before and after differ, so a move that did nothing can't make the undo check pass by accident.

One edge case: Open must not be used where a mode is locked, since the ranking window never appears there. The locked path stays explicit in its test. The tile paths also have to match the hierarchy, meaning "Challenge/Locked/Play" has to resolve under the locked container. If the container is named differently the press will fail loudly, which is what I want.

The tests should pin down four things. Each way into a game ends with the HUD visible and the board idle. Re-entering Classic, including after Quit and Boot, restores the same board. Tapping the locked Challenge tile shows the dialog, and after unlocking, Challenge opens on its own 6×7 board. Undo returns the board to the state after the first move.